The Oracle ParseFieldValue override ignores its culture argument. Intervals, dates and numbers are always parsed with the current thread culture. A caller who passes an explicit culture, for example invariant text with '.' decimals on a machine set to a comma-decimal culture, gets wrong values or a FormatException. The passed culture should be honoured, falling back to the current culture only when it is null.

Right now ParseFieldValue takes a CultureInfo and never uses it. TimeSpan.Parse, Convert.ToInt32, Convert.ToDateTime and Convert.ToDecimal all run with the single-argument overloads, so they pick up the thread's current culture. The doc comment even says so. Anything that serializes values in a fixed culture and parses them back is at the mercy of the host's regional settings. Number and Float are the riskiest, because decimal separators differ between cultures. DateTime formats are a close second.

The smallest fix is to pass culture straight into the IFormatProvider overloads. Those overloads already treat a null provider as the current culture, so null callers keep today's behaviour and I don't need a fallback branch. Malformed input still throws FormatException, and the default case still returns the string untouched. I'll update the summary to match. A test should parse a decimal like "1,5" with de-DE and "1.5" with the invariant culture under a mismatched thread culture. It should also check a date, and confirm that null still follows the current culture.